The camera-move stage stores the timestamp of the last sequence index change in a field called `time_since_index_change`. The field holds an absolute `Time.time` value, not an elapsed duration, so the name misleads anyone reading the easing code. The field should be renamed to say what it holds. Camera behaviour must not change.

The field is set to `Time.time` in two places: during setup, next to the cached camera position and size, and whenever `SequenceIndex` differs from `cached_index`. The easing code then computes the elapsed time as `Time.time - time_since_index_change`, clamps it with `settings.CameraRelaxationTime`, and blends from `starting_pos`/`starting_size` toward the target. With the current name, that subtraction looks like it subtracts a duration from a timestamp. A reader could "fix" it into a real bug. The value itself is correct. Only the name is wrong.

I'm renaming it to `index_change_time` rather than changing what it stores. Storing a true elapsed value would mean updating it every frame, and the subtraction already gives the elapsed time cleanly. The field is private, so the rename only touches the declaration, the two assignments and the one read. No serialized state or external callers should be affected, though a quick search for any other use is worth doing. Because nothing changes in behaviour, the test is simple: camera interpolation on an index change behaves exactly as before, reaching the target after `CameraRelaxationTime`. The same pass renames other unclear locals in nearby stages.